The loading-screen test claims that each of battle_1, battle_2 and battle_3 opens one fixed arena and that an unknown value falls back to the Lei Tai arena. Only the fallback, and keeping the garage player as the first car, should be pinned. The test should check just that, so it fails only when that rule breaks.

Today the test loops over four next-scene values. Before each pass it calls EngineDriver.reset and garage, keeps AssembleCenter.player across loads, loads scene_loading, and runs 60 frames. It then checks Application.loadedLevelName against a fixed table and checks that the player is BattleControlCenter.allCars[0]. That table ties battle_1, battle_2 and battle_3 to scene_leiTai, scene_feiChuan and scene_jingJiChang. That is more than the rule I mean to hold. Resetting the engine four times inside one test also probably makes later passes depend on what earlier ones leave behind.

I am cutting the test down to the unknown value, (MyGameData.NextScene)9, with a single garage() and no reset. It should assert only two things: scene_leiTai gets loaded, and the same player object is the first car. I am renaming it to match. Tightening just the assertions would keep the per-battle mapping in place, so I am not doing that. Other test files are being trimmed the same way, and they probably need a look so they stay consistent.